Searching enrolments with accented text, such as "Educación", finds nothing even when matching records exist. The search is supposed to ignore case. The search term should be upper-cased the same way the database upper-cases the columns, so that accented searches match reliably across the services.

In InscripcionService the filter term is upper-cased with ToUpperInvariant, and the query compares it against x.Matricula.ToUpper(), x.Nombres.ToUpper() and the other columns. EF translates those column calls into SQLite's upper(), which folds only ASCII letters. So "Educación" becomes "EDUCACIóN" in the database but "EDUCACIÓN" in C#, and Contains never matches. AcademicoService already has a private ToSqliteUpper for this purpose. BecaService and FinanzasService repeat the same ToUpperInvariant/ToUpper pattern. Copying another private helper into each service would spread the logic further. I would rather add one shared internal helper, SqliteText.Upper, that folds only a–z to A–Z, and call it from every service.

The trimming stays as it is. Non-ASCII input passes through unchanged, so accented lowercase letters still do not match their accented capitals. That limitation comes from SQLite's upper(), not from this code. Every ToUpper-based comparison in the services, including duplicate checks, probably needs the same swap. A test should search "educación" and confirm that a record stored as "Educación" is found, and should also confirm that " ana " still matches "Mariana".